The form host class in PelneRix exposes internals such as the form file extension, the save-button name, the current form name and the form-loading routine as public members. Outside code can read or change them and call form loading directly. These should be hidden behind the class's own API, so that forms are loaded and named only through the intended paths.

Right now FormExtension and SaveButtonName are public constants, m_FormName is a public field, and LoadForm is public. LoadForm does a lot: it replaces the on-screen form, starts a new script engine, and clears mg.ValueModel data and BadForms. Letting any caller run that, or overwrite m_FormName, lets the form state drift from what the class expects. I'm making all four protected. That matches the neighbouring members like m_Script and m_ScriptObjects, and subclasses can still use them. I could make them private, but derived form classes probably rely on them, so protected is the safer cut. m_FormDirectory, m_DataDirectory and SubformsLoaded stay public.

Other code that reads these members or calls LoadForm from outside the class hierarchy will stop compiling. I still need to find those callers and send them through an existing public entry point, or add one. The build is the main check. A test should confirm that forms still load through the public path and that load errors still appear at the next UpdateLiveRead.